Several tests copy the same steps to drop a program's production credential from the credential list, run a check, and put the credential back in a finally block. The tests should share one helper for this so the restore step is always done the same way and is not repeated.

In this test, after checking the reconciliacao_bancaria response, I take the list from CredentialManager.GetListaCredenciais. I remove the Contabilidade production credential from it and call ConfirmaEnvioJSON with the test flag set to true. In a finally block I add the credential back. The same remove, try, finally, add block appears in the test for a program with no credential and in the Pessoal test for cessacao_funcoes. Having three copies risks one of them forgetting the restore, and the list is probably shared state that other tests depend on.

I'm putting a static SemCredencialDeProducao(programa, acao) on NorvirioDeTeste. That class is already the shared test fixture, so the helper fits there better than in a separate utility. It takes an Action so each caller keeps its own assertions inside the lambda. Each rewritten test should still pass as before, and the credential should come back even when an assertion throws.